The generator panes, including EIAgentGeneratorPane, still take the shared renvilor application UserPreferences. Meanwhile the generators' own preferences package is gaining a preferences dialog built around its own UserPreferences type. The panes should accept that package's preferences, so the generator GUI works with a single preferences model.

Right now both EIAgentGeneratorPane constructors, the one that takes only preferences and the one that takes an EIAgentGenerator plus preferences, declare their parameter as es.quatavan.welvinia.renvilor.app.UserPreferences. They pass it straight to the base constructor and then set the ClassGeneratorPane bundle as the grandparent of paneProperties. The preferences package now has a UserPreferencesPane whose tabs are built from that package's UserPreferences.getPreferences(), with FileList and LogLevel entries. So the panes need to take that UserPreferences type, not the renvilor one.

I am writing the parameter type out fully qualified. A using alias would also work, and other files use one, but the full name here matches the neighbouring ConstantClassGeneratorPane. It also avoids any clash with files that import renvilor.app. The base class constructor probably has to change in the same way or this won't compile, and that still needs checking. Callers that pass null, such as the editors that construct TaskGeneratorPane and SceneGeneratorPane, need their casts changed too. A compile of every pane and editor that calls them is the main check. A test should pin down that the grandparent bundle is still set.